The ElreVia framework assemblies our plugins build against now expose their namespaces under the PELTELOR root, not _3S. Our AXModules device editor code still imports the old namespaces, so it will not compile. Its imports need to follow the new namespace root.

This file pulls in Core.Components, Core.LanguageModel, Core.Objects, DeviceEditor and DeviceObject through using directives rooted at _3S.ElreVia. It also defines a ComponentModel alias that points at _3S.ElreVia.Core.ComponentModel. Once the referenced framework puts those types under PELTELOR.ElreVia, every one of these references breaks. The same applies to the alias, which the code probably uses to qualify component-model types without clashing with System.ComponentModel.

The fix is a one-for-one swap of the root segment, with the alias name kept as it is. Keeping the name means the code that qualifies types through ComponentModel needs no edits. I won't add a global alias or shim that maps the old root, because the new root is simply the name the framework now uses. Fully qualified _3S references also turn up in attributes, catch clauses and local declarations in sibling files, so I'll search the whole solution for _3S, not just the using blocks. A clean build of the solution is the real test. I'll also check that editors registered by TypeGuid still resolve at runtime.